The DDPO V007 cross-check against the previous return still walks attachments 7a and 7b as if they had rows N9 through N. Those attachments are now meant to carry only the rows N7 through N. The check should compare exactly those rows, from oldest to newest, with the previous return's values, so that rows outside that range play no part in validation.

Right now, when the previous period's data has values and the attachment is enclosed, each of the two blocks builds an INPeriodRow array of N9, N8, N7, N6 down to N1 and then N. It then iterates it, casting each element to PeriodAtt07aData or PeriodAtt07bData. The comment in the 7a block also claims the rows are N9 to N. That no longer matches the intended layout of these attachments, which runs from N7 to N. The validator is therefore still reaching for the two oldest rows.

The fix is to drop N9 and N8 from both arrays and correct the comment, keeping the oldest-first order so the per-row matching logic stays the same. I could keep the rows and skip empty ones, but the arrays should mirror the attachment's actual rows. The Att07a/Att07b classes probably still need a look in case N9/N8 properties are being removed elsewhere. A test should fill the previous-period values and confirm that rows N7 through N are compared for both 7a and 7b.